Across the custom marshalers in Autodesk.Max.Wrappers, the parameters of GetInstance, CleanUpManagedData and CleanUpNativeData carry meaningless names like A_0. That makes the code and IntelliSense hard to read. They should have descriptive names matching the ICustomMarshaler interface.

Today each marshaler's GetInstance(string A_0) ignores its argument and lazily builds one shared instance. Both cleanup methods have empty bodies and take a parameter also named A_0. It is unclear where the A_0 naming comes from, but it tells a reader nothing, and the doc comment on GetInstance has to explain in prose that the argument is the marshal cookie. I'll use the names from the System.Runtime.InteropServices.ICustomMarshaler interface: cookie, managedObj and pNativeData. That keeps the signatures aligned with the contract people already know and avoids inventing a per-class naming scheme.

Nothing changes in behaviour. The types stay the same, and the marshalling runtime binds GetInstance by signature, not by parameter name. The only concern is callers using named arguments, which probably don't exist for these methods, though a search is worth doing. The same rename has to go into every sibling marshaler, including IKSolver, Interval, ItemID, AccessorError and the MSPlugin family, so that none keeps the old name. A build is the main check.